Calling StopMusic after a sound effect has been played with PlayOneShot does not stop that effect. It keeps playing because no clip was recorded for it. StopMusic should reliably silence both the music source and the story (Juqing) source, whatever way the sound was started.

Right now StopMusic decides whether to stop each source by checking the recorded resource. It only calls MusicPlayer.Stop() when MusicRes is non-null, and JuqingPlayer.Stop() when JuqingMusicRes is non-null. The one-shot path clears MusicRes to null before returning true, and its own comment admits the result: StopMusic then skips the effects source. The source can be audibly playing while the bookkeeping field says nothing is. That field is the wrong thing to gate on.

I'll gate each branch on the player reference itself, MusicPlayer and JuqingPlayer. Calling Stop on an idle source is harmless, so stopping unconditionally whenever the player exists is simpler than trying to track one-shot state in MusicRes. I'll clear the resource fields as before. The null check still guards against a missing component. The comment in the one-shot path also needs updating. A test should play a one-shot, call StopMusic, and confirm the source is no longer playing.